In SpikeBall's creature-hit handling, the locals `thurt` and `damageToDeal` have unclear names. A reader can't tell which value hurts the creature and which one the spike ball subtracts from itself. They should be renamed so the two damage flows read plainly. Behaviour must not change.

When a creature is hit, the spike ball sets `hpSpent` equal to its own `currentHp`. `thurt` is the smaller of the creature's `currentHp` and `hpSpent`, and it is the amount passed to `creature.wasHurt`. `damageToDeal` is either the full `hpSpent`, when `creature.breaksSpikeBall` is true, or `thurt`. Despite its name, it is passed to `reduceHp`, so it is damage the ball deals to itself. I'm renaming `thurt` to `damageToCreature` and `damageToDeal` to `damageTaken` so each name says who takes the damage.

This is a local rename only, so no callers or signatures are affected. Other files are getting similar clarity renames, which don't touch this one. The logic stays the same: the `breaksSpikeBall` branch, the `takesNoDamageOnHitCreature` guard, and the `wasHurt` arguments. A test should confirm that a hit on a breaking creature drains the ball fully while the creature loses only up to its own HP.